The UI tests can't exercise features that read folders next to the program (Backgrounds, Library, Templates, Formats, dataset), because under dotnet test Application.StartupPath is the test host's folder, not the test build's output. Tests should see this build's copies of those folders. The reflection helper should also be able to call static methods when given a Type rather than an instance.

The program finds its data through Application.StartupPath. For example, libraryimages.libraryfolder combines it with "Library", and CreatDataSet reads from "dataset" under it. Under dotnet test, that path is the test host's directory, so those folders are missing or belong to someone else, and the library form reports a missing folder instead of loading content. The test code can't change StartupPath. Copying the folders into the host directory would leave stale copies behind. So in a static constructor on Ui, I plan to symlink each name in the host folder to the matching folder beside the test assembly, using `ln -sfn` so reruns replace the link. I'll also create the source folder first so the link never dangles. This assumes a Unix-like host with `ln` on the path. It also writes into the test host's folder, which is worth keeping in mind.

Separately, Ui.Call uses target.GetType(), so passing a Type looks up methods on System.Type itself. I'll make it use the Type directly when one is passed. The Invoke call then gets the Type as its target, which static methods ignore. A test should check that a library category lists this build's pictures, and that a static helper is reachable through Call.